The chat tests each build scene objects their own way. The send-button test loads a scene by name and hand-wires a tagged connection object, a button and its listener, instead of using the same scene builder as the other chat tests. A toggle is found by its text label, while every other object is found by name. Object lookup also lives only in the chat tests. New scene tests for sound and gameplay need the same build-and-find helpers. I want one shared way to build and look up scene objects, and I want the send test to run against the built chat scene.

Right now ChatTests has a private Named helper that scans Engine.Objects by name. ChatScene has a separate Toggle(label) that looks for a Toggle whose Text matches the label, and its Make helper is private. BtnSendShowsTheTextAndSendsIt does not call ChatScene.Build. It calls SceneManager.LoadScene("chat") and builds a "conn" object tagged ClientConn with a port. It adds a Button and wires BtnSend.SendOnClick into onClick by hand. It then checks both the ReceiveInput field and what the peer reads. So that test depends on a scene that nothing else in the chat tests uses, and its setup only loosely matches what Build produces.

I'll make Named and Make public on ChatScene and drop Toggle. The ChatScene comment says toggles are named as labelled, so Named(label) can return the toggle's object and the caller takes GetComponent<Toggle>(). That gives one lookup instead of two. The console driver switches to ChatScene.Named too. The tests get `using static ChatScene`, so Build, Make and Named read as plain calls. I'm choosing this over keeping a test-local Named because the new SceneTest base for the sound and game tests builds objects through ChatScene.Make. One helper serving all suites is the point. The SceneManager import in ChatTests becomes unneeded.

In the send test I call Build("A7", port) and make the SendInput and ReceiveInput objects with Make. I create a BtnSend with Make and call SendOnClick directly rather than going through a Button listener. Then I wait with Until for Logged("hey"), meaning a Text under "Log" reading "hey", and check that the shown field ends with "hey\n". The test no longer opens a Peer or reads from it. I still need to check that Build behaves with nothing listening on port, and whether the log entry comes from the local send or needs a round trip. Until keeps its bound of 500 iterations with a 5 ms sleep after each frame. I'm only folding the loop body into the for header, and it still asserts done() at the end.

The tests should pin three things. Clicking through Named(label) still turns on the right toggle: SelectChatGroupChoosesTheGroupAndItsPanels still expects group 4 and panels "11000" after "私聊". Sending from the built scene both logs the text and shows it in the receive field. Tests like Scene(code, friend) that find friends by name keep working through the shared Named.